Printing a receipt crashes when the receipt-type value matches neither of the branches that load the receipt header. The header table is then never filled, and the code still reads its row count and disposes of it, so a null reference is thrown. The wanted behaviour matches what already happens when no header row comes back: every header field keeps its empty or zero default, the receipt still prints, and the logged-in user's code stands in for a missing collector. This should hold in all the receipt report builders.

In this file, each of the two receipt routines fills its header table, tmpDataTable, by calling HSPR_AdvanceFeesReceipts_Base_Filter inside type-dependent branches. When no branch runs, the variable stays null. The code then checks tmpDataTable.Rows.Count and later calls tmpDataTable.Dispose() without a null check, so the row-count check throws, and the Dispose call would throw too if it were reached. The comments already describe the fallback for an empty table: blank header fields, a receipt that prints anyway, and LoginUserCode used when strUserCode is empty. A null table should fall back the same way instead of aborting the print.

I could set the table to an empty DataTable when it is declared, or add a final else branch. But how the type values map to branches probably varies between builders. A null check at both use sites covers every unmatched path without touching that dispatch logic, and the steps that follow, such as clearing earlier report rows and inserting pages, still run as before. So I guard the Rows.Count condition and the Dispose call in both routines. The sibling report files use the same pattern with other variable names (dt, ReceiptTbl, dtFees, dttemp and so on), so each of them needs the same two guards. A test should call a builder with an unmatched receipt type and check that no exception is thrown, that the header fields stay blank and that the user code falls back to the login user. It should also check that a matched type with a real row still fills the header.